When a courtesy is registered for a transfer, the follow-up stored procedure receives a computed end-of-range date instead of the expiry actually saved on the courtesy. The two records then disagree. Separately, looking up the client name fails when the client lookup returns an empty table. The procedure should receive the saved expiry, and an empty lookup result should be handled cleanly.

After the insert, the code opens an AbstractEntityDataContext and runs a stored procedure with @suc, @client and @plusu_fecha_vcto. Right now @plusu_fecha_vcto comes from fFinTemp. For transfers, fFinTemp holds the computed range rather than the expiry that was stored. So whatever the procedure updates gets a different date than the courtesy row. The existing comment already says this. The fix is to pass the value actually saved, pus.plusu_fecha_vcto, through Convert.ToDateTime and keep the same "yyyy/MM/dd" string format. I don't want to change the parameter type or the format, because the procedure probably expects that string. I could instead fix fFinTemp itself, but that variable probably feeds other logic, so I only change what goes to the procedure. The procedure still runs even when the insert failed. I leave that as it is and update the comment to match the new source.

Near the top, dt from GetClientesParaCortesiasByIdentificacionYGym is only checked for null, and the block after that reads rows. An empty table gets past the check and probably throws when a row is indexed. Adding dt.Rows.Count > 0 keeps nombre as "" in that case.

Tests should check two things. First, a transfer courtesy passes its saved plusu_fecha_vcto to the procedure. Second, an unknown client identification no longer throws.